When a plain-text file is converted to PDF, text that happens to look like markup, such as "a<b" or an angle-bracketed word like "<KEEP-ME>", does not come through intact. The PDF should contain the source text exactly as written, because user documents often hold comparisons or bracketed tokens.

Converting a txt source to PDF via the Convert2PDF "Convert" call probably hands the file's text to a layout or rendering step that treats angle brackets as markup. A bare "<" followed by letters then reads as the start of a tag, so "<KEEP-ME>" disappears and "a<b" may be cut or mangled. The fix belongs where the text is turned into renderable content: the characters that carry markup meaning need to be escaped, or the text needs to go in as literal runs, before rendering. Stripping or swapping the characters would alter the user's content, so that is not an option. I still need to check which other converters feed text through the same path.

The test writes a one-line txt file containing both cases, "Compare a<b and <KEEP-ME> here", and converts it with srcFormat "txt". It then reads the PDF back through ConvertersFixture.ReadPdf and asserts that the exact phrase appears in its Words. This covers a lone "<" and a complete tag-like token in the same line, and checks that the surrounding text keeps its spacing.